The bridge requests for a power source's supported and enabled power-plan features build their list separately from the core library's power feature settings payload. The two copies can drift apart, for example in how each entry's power source is filled in. Both should report the driver's features identically.

Today the request handler gets the escape interface and returns null when it is missing. Otherwise it asks for supported features when the command is Power_Get_Supported_Features, and enabled features in every other case that reaches this point. It maps each entry to a PowerPlanFeatures, taking PowerCharge from the key's first item. The core library's payload builder does the same projection through a helper, which also takes PowerCharge from the key's first item. It also queries the driver only once rather than for each Intel adapter, since the interface is the same for all of them. The core library now has a single public helper, GetPowerFeatures, that takes the escape interface, the charge and an enabled flag. I'd rather call it from the handler than keep a second mapping. The handler then passes enabled as command != Power_Get_Supported_Features, which keeps today's branch exactly. It also needs a using for the core power namespace.

The edge cases stay as they are. A null escape interface still returns null, and a null feature map from the driver still gives null, not an empty list. Which commands actually fall through to this line probably deserves a quick check. A test should pin down that both commands return the same entries the payload holds for that charge, with PowerCharge taken from the driver's key, and that a missing interface yields null.